When a track is longer than the configured maximum play length, the automatic cue detection cuts it, but the point where the next track should start lands far from the cut. The mix delay is a millisecond setting and is added as if it were seconds. In one of the detection paths, the cut track's next point is then overwritten by the "no room to fade" fallback. Separately, the "%h%" hour token in name templates is only replaced when a colon follows it, and that colon is dropped. Cut tracks should hand over at the expected time, and "%h%" should always give the hour.

The cue point detection has four places that handle the hard cut at MIXING_MaxPlayLength. They come in two pairs. In the first pair, outFadeLevel is clamped to cueInDetected plus the maximum length and nextDetected is derived from it. In the second pair, cueOutDetected is clamped and outFadeLevel is derived. Each derived point is computed as the clamped position minus MIXING_AutoFadeOutLengthMax / 1000.0 plus MIXING_AutoMixDelayTime. All positions here are in seconds, and the fade length is correctly converted from milliseconds. The mix delay is not converted, so a delay of 1000 ms pushes the point a thousand seconds later instead of one second. The fix is to divide the delay by 1000.0 in all four places, which matches how the fade length beside it is already handled. Converting the settings once at a higher level would touch far more code than this bug needs.

In the later copy there is a second problem. After the cut, outMs is set to 0 so that the later outMs-based adjustments are skipped. A little further on, the "no fading possible due to length constraint" block checks whether outMs is below MIXING_AutoMixDelayTime / 2. A zeroed outMs passes that check, so the fallback overwrites nextDetected with cueOutDetected minus half the delay, and the hard-cut result is lost. I want that fallback to run only when there is a real, short fade-out. Requiring outMs > 0 as well does that, and it leaves the behaviour for genuinely short fades unchanged. The earlier copy may need the same guard if it has an equivalent block, and I still need to check it. I should also confirm that no genuine case reaches this block with outMs exactly 0 and still relies on the fallback. Given the comment that outMs = 0 exists to prevent adjustments, that seems unlikely.

The template expansion has a separate bug. The hour is replaced through the key "%h%:" rather than "%h%". A template with "%h%" followed by anything other than a colon keeps the raw token. A template with "%h%:" loses its colon, so "%h%:%mm%" renders as hour and minute run together. Every neighbouring token (%MM%, %dd%, %m%, %mm%, %ss%, %tt%) uses the bare form, so the key should just be "%h%". I need to check the order of the chained replacements so that replacing "%h%" cannot eat part of a longer token. Among the tokens I can see, only "%h%" begins with "%h", so this looks fine, but I should check for any others.

For edge cases, the cut should still hold when the fade length exceeds the remaining play time. That means the derived point can fall before cueInDetected. The existing clamp against cueInDetected in the fallback covers that case there, but whether the hard-cut branch needs its own clamp still needs a look. A zero mix delay should give exactly the cut minus the full fade length.

Around this, the other work in the same batch (PLS last-track handling, XSPF duration parsing, plugin tracking) is independent and needs nothing from this file.

A test should build a track longer than the limit, for example 12 seconds with MIXING_MaxPlayLength at 8, a 3000 ms maximum fade and a 1000 ms mix delay. It should then run AutomaticCuePointDetection with MIXING_AutoNextPriority both off and on, since the two pairs of code are probably reached through that setting. It should assert that CueOut is 8 and Next is 6. That pins down both the unit conversion and the fact that the fallback no longer overwrites the result. A small test of the template expansion that uses "%h%" without a trailing colon would cover the token fix.